Several test classes each define their own helper for walking a page's logical tree: All, All<T>, Find<T> and a non-generic Descendants. They differ in small ways, so the tests are harder to read and to keep consistent. I want one shared way to find the elements of a type under a page or control, used by every test.

In the map tests, All(e) yields the element itself and then recurses through IElementController.LogicalChildren. Tap filters that sequence with OfType<VisualElement>() and takes the Single Button or ImageButton whose Command is the target. The other test classes have their own copies. The registration tests build a List<T> that excludes the root. The device tests flatten to Element and need OfType afterwards. The info tests use a Prepend-based Find<T>. Each copy does nearly the same walk in a different shape.

I will move the tests onto one generic Descendants<T>(element) that lives where all the test classes can reach it, probably their common base, and delete the local copies. Unlike the old All, the shared walk probably leaves out the root. That makes no difference for Tap, because the page is never the button. Callers that index into the result, such as the registration fields, need a ToList(). Tap must still find exactly one enabled, visible button for each command, and the existing map, registration, device and info tests should pass unchanged.